In Cyclic mode, the file logger ignores the folder in the path it is given. It creates its time-stamped log file in the current working directory instead. Logs should land in the same folder as the given path, so they end up where callers expect them and not wherever the process happens to be running.

In the Cyclic branch, the constructor takes only the file name without extension and the extension from filename. It appends an underscore and a compacted DateTime.Now "s" stamp, then opens a FileStream on that bare relative name. The directory part of filename is dropped, so the file resolves against the working directory. The existing comment even records this. The New mode, by contrast, opens filename as given. The fix is to rebuild the path with Path.Combine and Path.GetDirectoryName(filename), keeping the stamped name format. I could have swapped the extension on the full path instead, but combining the directory with the new name keeps the naming logic as it is.

For an edge case, a bare name like "log.txt" has an empty directory name. Path.Combine then probably yields the same relative name as before, so that case is unchanged. I also update the comment. A test should create a Cyclic logger from a path inside a folder, dispose it, delete the file via its Name, and assert that its directory matches the directory of the given path.